The main form has no way to open the A105081 fixed-asset accelerated depreciation and deduction schedule (固定资产加速折旧、扣除明细表). It only offers the related-party and financial-statement exports. Users need to open, fill in and save that schedule from the main window, alongside the existing entries.

The main form builds its panel in order. First come labels for the taxpayer name, identification number and filing year, added with AddLabel. Then come two buttons added with AddButton: one exports the related-party transaction report and one exports the financial statements. The F_A105081 form now exists in IncomeTaxSYS.ReportA, but nothing opens it. I'll add a button for it ahead of the two export buttons so the schedule reads first.

Rather than write another named click handler like btnReportB_Click, I'll add a small ShowReport(Form) helper. It shows the report modally, owned by the main form, and disposes it afterwards. This keeps each form's handles from lingering after it closes, and later report forms can reuse the helper with a one-line delegate. The report form handles its own read-only state, saving and validation, and its tests cover that. Here I only need to check by hand that the button opens the form modally and that closing it returns cleanly.